Job waiting in the PcPos core is unreliable. AsyncWaitHandle is signalled only when the job is cancelled, so a caller who waits on it for a job that finishes normally never wakes. Wait(TimeSpan) on a job that has already finished blocks for the whole timeout. It also reports success for a job that threw. Every Wait with a cancellation token leaves a handler on that token, and repeated waits pile them up. Jobs can be continued from several threads at once without any protection.

I want the handle and the timed wait to return promptly once a job finishes, and a faulted job to report failure as the other waits do. Waiting must not leave handlers behind, and adding continuations must be thread-safe. Every terminal exchange runs on these jobs, so these faults stall or mislead the calling code.

Right now AsyncWaitHandle returns Token.Token.WaitHandle, the cancellation token's handle. It fires on cancel but not on completion, so anything waiting on it for a normal finish blocks until its own timeout. The job already has JobWaitEvent, which is set when the job completes and also by the cancel handlers in the Wait overloads. It is the natural handle to hand out, and I prefer that to building a combined handle. Wait(TimeSpan) calls JobWaitEvent.Reset() before WaitOne. That clears the signal an already-finished job left behind, and since the job won't set it again, the call sleeps the full timeout. I will drop the reset. The method then returns IsCompleted when not cancelled, so a faulted job counts as success. I'll make that branch return IsCompleted && !IsFaulted so it agrees with the other waits. The cancelled branch still returns !IsCanceled, which is always false. I'll note that in a comment and leave it.

The token-taking Wait overloads subscribe an anonymous lambda to token.Canceled and never detach it. Each call leaves a closure over the job on the caller's token. I'll hold the lambda in a local onCanceled, subscribe before WaitOne and unsubscribe right after. One edge case remains: the handler could fire just as the wait returns. It only locks, sets flags and sets the event, so a late call is harmless.

ContinueWith adds to Jobs with no synchronisation, while other code probably reads the list under LockObject, so I'll take that lock around the Add in both overloads. The Jobs namespace has a second job class with the same AsyncWaitHandle, reset and handler faults, and it needs the same fixes. Other fixes go alongside in JobCancellationTokenSource: its Dispose cannot run twice, and CancelAfter sets the flag early and never stores its timer. Separately, the message builder adds a duplicate version item, and the response-message getter rewrites ResponseCode.

A test should start two jobs, one that finishes cleanly and one that throws. The clean job's AsyncWaitHandle should be signalled within a generous timeout. After both finish, Wait(TimeSpan) should return true for the clean job and false for the faulted one, and both calls together should take far less than their timeouts. That last check is what catches the reset fault.